The camera settings view model still imports namespaces for the old Forms.Setting location of the setting dialogs and for Models.Camera. Now that the image-processing zone dialog content sits with the other setting views, those imports are stale. They should be dropped so the project builds cleanly without leftover dependencies.

This view model in ObdeNix.ALPR.UserControls.ViewModels.Setting imports both ObdeNix.ALPR.UserControls.Forms.Setting and ObdeNix.ALPR.UserControls.Models.Camera. The image-processing zone dialog content now lives in Views.Setting, and its own comment says CameraSettingViewModel creates it once and reuses it. The file already imports Views.Setting, so the Forms.Setting import probably serves no purpose anymore. If that namespace ends up empty, the directive becomes a build error rather than a harmless unused using.

The Models.Camera import may also be worth dropping for another reason. Other code refers to a Camera type through ObdeNix.ALPR.UserControls.Models, so a sibling namespace named Camera could make the bare name ambiguous. Before I remove it, I need to confirm that nothing left in the file resolves through it.

I am deleting the two directives rather than keeping aliases, because nothing should reference the old homes. A build should pin this down: it should compile with no missing-namespace errors. Opening the image-processing setting dialog from the camera settings should still work.